Three problems in the tool (Werkzeug) resource class need fixing. Decommissioning a tool loses the decommission date the user entered, because entering edit mode reloads the object from the database. Deleting a tool leaves its resource detail record behind in the database. When updating a tool from its base article fails, the tool stays locked in edit mode, which blocks later edits. Decommissioning should keep the chosen date, deletion should remove all related rows, and a failed update should not leave the tool locked.

In WerkzeugStillegen, QueryEditmode takes the edit lock, and the comment says it reloads from the database first. That reload overwrites whatever the caller set in stillgelegtDate just before calling WerkzeugStillegen, so the stored date is the old one. I could change QueryEditmode so it does not reload, but other callers probably rely on the fresh state. So I save stillgelegtDate into a local variable before the call and put it back afterwards. This is the narrowest fix. A test should set a date, decommission, reload, and check that the date matches.

The delete routine removes the Werkzeug, Wartungsdaten and RessourcenHeader rows in one transaction but never deletes the RessourcenDetailDatensatz row, so an orphan is left. I add a parameterised delete on RessourcenDetailID using detailDatensatzID. It goes after the tool row, keeping the existing order of tool first and then the rows it refers to, and before Commit, so a failure rolls back everything. I still need to check that detailDatensatzID is filled in on that path and that no other table points to the detail row.

In UpdateWerkzeugFromBasisArtikel, the tool is created and locked inside the try block. On an exception, the catch only rethrows it as an ApplicationException, so the lock stays. I move the declaration outside the try. In the catch, when werkzeug is non-null and Editiermodus is set, I call LeaveEditmode before rethrowing. The null check covers a failure in the constructor, before the lock is taken. A test should force an error after the lock and check that the tool is no longer in edit mode.